The static loading flag on INICIO, which drives the "loading" sign while rival and player files download, is being renamed from CARG to Carg. Every script that sets, clears or reads it still uses the old name and has to follow. Otherwise the project does not build and the loading sign no longer tracks downloads.

In GeneraText, Atack sets INICIO.CARG to true before the rival download starts. The coroutine clears it in two places: once on the early exit when the target path falls outside the Pmaore1 folder, where it also raises INICIO.ERROR, and once right after the file is written. PlayerPos follows the same pattern in its Atack and Ojo paths. LimpiaCol1 reads the flag every frame to show its object, and Error1 clears it whenever it handles an error. Once INICIO's field becomes Carg, every one of these references breaks. I rename them all to the exact new spelling and leave the logic alone, so each set and clear keeps its current order. Keeping the old name alongside as an alias would leave two flags that could drift apart.

A test should pin down the visible behaviour. After the menu opens, the sign object is active while Carg is true. Raising ERROR then clears Carg through Error1, and on the next frame LimpiaCol1 probably hides the sign.